The chat blocked-users interface imports SOLTALIX.Collections and SOLTALIX.Sparx and uses a bare Action, while the chat and social code around it now builds against the EB namespaces. It should compile against EB.Collections, EB.Sparx and EB's Action types.

Today the interface declares the OnBlockedUsersChanged event as a plain Action. The UpdateBlockedUsernames callback is a plain Action<bool>. Both resolve through the SOLTALIX usings. The neighbouring chat and social files are moving their imports to EB.Collections and EB.Sparx. They also write EB.Action, EB.Debug and EB.JSON explicitly. If this interface keeps the old types, implementers that subscribe with EB.Action delegates probably stop matching the signatures, or the old namespaces may no longer resolve at all.

I swap the two using directives for their EB equivalents and keep using SOLTALIX, since the namespace stays SOLTALIX.UI.Social.Chat. For the event and callback I fully qualify EB.Action and EB.Action<bool>. I don't rely on the using, because System is also imported and a bare Action would be ambiguous or would bind to System.Action. Every implementer of BlockUser, UnblockUser and UpdateBlockedUsernames, and every subscriber to OnBlockedUsersChanged, probably needs the same type change; I still need to check them. A build of the chat module is the real test. A small check should confirm that the UpdateBlockedUsernames callback still receives the success bool.